On labels whose recipe includes a barcode row, that row needs its own layout. The barcode should run across the column with its digits underneath. When a QR carrying the same value was asked for and fits within the height the row may grow to, the QR should sit at the right, beside the bars. When the QR would be taller than that, it should be dropped and the barcode should use the full width. The label should then report the QR as left out because it is too large, not for lack of room. If no barcode fits at all, the layout must fail.

BarcodeRecipeRow already has the pieces for this. `Need` says whether any symbol carries the value at a given column width, whether a QR is wanted, and which code choice to use. `SecondQr` sizes the QR that draws the same value as the row. `QrDraft` builds the QR element. What the row lacks is a `Plan` override that turns these into a height range and a placement callback. I am writing that override now. When `Need` returns nothing, the row cannot fit, and that fails the whole layout, so it returns `RowPlan.CannotFit`.

For the height, the digits under the bars get one line at 8 pt, the same `PointSizeHundredths` the draft carries, converted to micrometres through `LabelCanvas.MicrometresPerInch`. The least height is the recipe's minimum bar length plus that line. The most is the smaller of the row's cap and its permille share of the inner height, but never less than the least. The QR rides along only if `Need` wanted it and its side is within that most. Otherwise, if `Need` wanted it, I flag the case as too big. I could just refuse the layout there, but a barcode alone is still useful. So I re-run `LabelCodes.Choose` on the configured value with `Auto` across the whole column width and use that choice. Only if that also fails to fit does the row give up. Re-choosing matters because the original choice was sized for the narrower space beside the QR.

The plan's starting and minimum height is the larger of the least height and the QR side. The maximum is the larger of that and the most, and the row is flexible so it can absorb spare height. The code source follows `BarcodeValue`: SKU maps to the SKU source and anything else to the barcode. When the QR is there, placement narrows the bars by the QR side plus `QrGap`. The QR goes at the column's right edge, centred vertically in the allocated height, so a row stretched taller does not leave the QR stuck at the top.

`CodeUse` carries the choice, whether a QR value existed, whether it was placed, and the too-big flag. The left-out reporting can then tell the cases apart, and it has to map the too-big case to `QrTooLarge` rather than `NoRoom`. In `SecondQr`, `LabelCodes.QrFit` now takes a third argument and I pass 0. I believe that means no extra allowance, but I still need to check the signature to be sure the side we compare against the most is the true footprint.

Tests should cover several cases. A barcode with a small QR should place both, with the bars narrower by side plus gap and the QR centred. A QR whose side exceeds the most should be left out as `QrTooLarge`, with the bars at full width. A value no symbol can carry should return CannotFit. The maximum height should never exceed the cap unless the least height is above it.